Several identifiers in the asset-loading code are misspelled: the local version-file path field is `assetloaclMD5`, and in AssetManager there are "Dependnecies" and "Cahce". Rename them to correct spellings so the code reads clearly and is easy to search. Nothing should change at runtime.

AssetPath exposes a static `assetloaclMD5`, set to "version.md5" in its init. VersionFileManager uses it to check for, read and write the local version history under `filepath`. The version-file tests delete that same file before and after they run, so they can start clean. AssetManager also carries typos in `cacheDependnecies`, `CheckCahceAsset` and `CheckDependnecies`. These are pure renames. The public static field is the part that touches other code, because every caller has to switch to `assetLocalMD5` or the build breaks. That includes this test file. I rename the declaration and then fix every reference in the same pass, rather than leaving a forwarding alias. An alias would keep the bad name alive.

This test already pins down the behavior that matters. The history is absent at first, is saved and then reloaded after a restart, and survives being converted and copied. It should pass unchanged once it uses the new name. I still need a project-wide search for any leftover old spellings, including in other files.